The shield engine keeps its configuration in a private field with a one-letter name, `_o`. That name is read all over the class: worker count, debounce and retry timings, queue limits, scan policy, the scanner, the quarantine, termination and reporting callbacks. Code like `_o.Policy.MayRemediate(path)` or `_o.RetryMs / 2` does not say at a glance where the value comes from, and that slows anyone reviewing the remediation or debounce logic. The field should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same. Other cryptic single-letter fields in the codebase, such as the progress strip's timer, should get the same treatment.

`ShieldEngine` takes a `ShieldOptions` in its constructor and stores it in `_o`. Every tunable and every callback goes through that field. `Start` loops `_o.Workers` times to begin scan loops. `Enqueue` reads `_o.DebounceMs`, `_o.MaxWriteWaitMs` and `_o.MaxPending`. The retry path compares attempts against `_o.MaxAttempts` and reschedules by `_o.RetryMs`. `Remediate` calls `_o.Quarantine` and `_o.TerminateByImage` and waits `_o.RetryMs / 2`. `DriveLoop` polls on `_o.DrivePollMs`. `Emit` goes through `_o.Report`. The name tells a reader nothing, and this class is dense enough already with locking, debouncing and the rules about which files may be remediated.

The fix is to rename the field to `_options`. That matches the constructor parameter, so the assignment becomes `_options = options`, and it matches the type. I considered copying each option into its own readonly field, such as a debounce field and a retry field, but that adds fields to keep in sync with `ShieldOptions` and goes beyond a naming fix. I also considered making it a property, but that adds nothing for private state. A plain rename of a private readonly field is the smallest change that solves the readability problem.

The field is private, so nothing outside the class can refer to it, and the rename stays inside this file. I have to catch every use, including the ones that are easy to miss: the reparse-point check in the directory walk, which calls `_o.Policy.ShouldScan(child)` together with the attribute test; `_o.ScannerVersion()` in `ScanCached`; and `_o.ListRoots()` in drive reconciliation. If I leave one behind, the compiler rejects it, so the build itself confirms the rename is complete. I need to be careful not to rewrite the meaning of anything by accident. For example, `_pending.Count >= _options.MaxPending / 2` must keep the same comparison and division. The early return in the process-start check, where `MayRemediate` true outside the scan scope means skip, must keep its inverted logic exactly.

The same problem shows up elsewhere. `ProgressStrip` holds its WinForms timer in `_t`. That timer is created with a 30 ms interval, its Tick handler is hooked up, it is started, and it is disposed in `Dispose(bool)`. Renaming it to `_timer` follows the same reasoning. I leave `_x` on the strip alone. It is a position, and the surrounding comment explains it. Other files in the project probably have similar short names, and I should review them in the same pass rather than guess which ones they are.

There is no behaviour to change, so no new tests are needed for the logic. What a test run has to show is that nothing moved. The existing engine tests should still pass unchanged: debounce capping at the first time plus `MaxWriteWaitMs`, overflow marking when `_pending` reaches `MaxPending`, giving up after `MaxAttempts`, the bounded quarantine retries with termination, and reporting without remediation for files `MayRemediate` rejects. If those tests are missing, a quick one on the debounce cap and the overflow-then-sweep threshold would be a useful guard for later edits to this class.

I will keep the comments as they are, since they describe behaviour and not the field name. The XML doc on `ShieldOptions` and the engine stays as is too. This is a readability change only, and the review should be able to confirm that at a glance.